NTv2 grid shift files can be stored big-endian or little-endian. Today the sub-grid header count and the sub-grid count are always read in the machine's native byte order. Big-endian files therefore get wrong counts and fail to load or load garbage. Both counts should honour the file's byte order.

The overview header reader takes the SUB_NAME and GS_COUNT values with BitConverter.ToInt32, which uses host byte order. The reader already keeps a bigEndian flag, and a Util.GetIntBE / Util.GetIntLE pair is available. The other header fields are probably decoded through those helpers already, so these two reads are the odd ones out. On a little-endian host, a big-endian file yields a huge or negative subGridCount. That number then sizes the SubGrid array, so the load either throws or walks off into the wrong records.

I'll branch on bigEndian and call the matching helper, as elsewhere. I won't reverse the buffer before BitConverter, because then the result would still hinge on BitConverter.IsLittleEndian. Only the first four of the eight bytes in each field are read, as before. I should still check whether any other BitConverter call left in the file has the same problem. A test should load a big-endian NTv2 file and its little-endian twin and assert that subGridCount and subGridHeaderCount match and that the sub-grids load the same.